When a line of text contains more than one styled span (colour, colour with font size, font family or alignment), every span is drawn with the first span's colour, size, font and text. The later spans' own values and contents are lost. A character that the pattern consumes just before a span also disappears from the output. Each span should show its own text with its own styling, an alignment should not carry over to a span that sets none, and the surrounding plain text should appear complete.

Each styled-text branch (alignment, font family, font size, plain colour) starts from the first `match`. It reads the text group and the A, R, G and B hex bytes, plus the font size, family and alignment where that branch has them. It builds one frozen `SolidColorBrush` and then calls `_GenerateRuns(_text, match, _m => ...)`. `_GenerateRuns` walks every match through `NextMatch()` and calls the lambda once per match. The lambda ignores `_m` for everything that matters, so every run gets the first match's text and brush. The comment about freezing so that every run can share one brush shows that this sharing was deliberate, but it is only right when there is a single match.

The fix is to do the parsing inside the lambda from `_m`, so each match produces its own text, colour, size, family and alignment. I can keep the outer locals (`A`, `R`, `G`, `B`, `fontsize`, `fontfamily`, `alignment`, `ta_temp`) and simply write to them on each call. `byte.TryParse` and `int.TryParse` always write their out value, and `fontfamily` is assigned directly, so none of those carry state between matches. `alignment` is different: it is only set when `Enum.TryParse` succeeds, so a later span without a valid alignment would inherit the previous one. I reset it to null at the top of each call. The freeze comment also needs updating, because brushes are no longer shared.

I considered parsing once per match up front, or caching brushes by colour. Both add structure for little gain. A brush per span is cheap, and keeping the parse inside the callback puts it next to the run it feeds. All four branches get the same treatment, each keeping its own group numbers: the text is group 9, 8, 7 or 6 depending on the branch.

The second problem is in `_GenerateRuns`. Plain text between matches is emitted from `lastindex` up to `_match.Index`, and `lastindex` then jumps to the end of the match. Group 1 appears to be a leading piece of the pattern, probably the character before the opening marker. The style groups start at 2, so the lambda never reads group 1, and whatever it captures is dropped. I plan to compute a lead length, equal to group 1's length when that group begins exactly at `_match.Index` and zero otherwise, and extend the plain run through it. An unmatched group 1 has length zero, so it contributes nothing, and the `lastindex < ...` guard still skips empty runs.

This change affects every caller of `_GenerateRuns`, not just the colour branches. I still need to check that in every regex passed to it, group 1, when it sits at the start of the match, really is a lead-in character that belongs in the plain text. If some pattern uses group 1 for its marker or content, this would duplicate that text and would need different handling.

Tests should cover a line with two colour spans in different colours and check that there are two styled runs with different texts and brushes. They should also cover a line with two alignment spans where only the first names an alignment, and check that the second run's alignment is null. Mixed font sizes and families in one line should each come through. Finally, a span preceded by ordinary text, and a span at the very start of the line, should show that the text before the span survives intact in both cases, with nothing dropped or doubled.